The string the memo app keeps in its settings file and shows on the login prompt is not the database password. It is a free-text hint that the user types in the change-password dialog. The code still calls it "password" throughout. It is named that way in the main window's stored field, in the login and change-password dialogs, and in the dialog's "confirm" box. This misleads anyone reading or changing the password flow. The names should say plainly that this value is a hint. Nothing should change for users: existing settings files must still load, and the same hint must still appear at login.

Right now the main window has a field called `Password`. Both config loaders fill it from the first value deserialized out of the data file. `SaveAppConfig` writes it back first, and it is set to an empty string when no data file exists yet. It is passed to `EntreeMDP`, which only puts it into `promptTextBlock` as the text shown above the password box. It is also passed to `ChangerMDP` and `BaseSave`. After the change dialog closes, the field is overwritten with `GetCurrentPassword()`. Inside `ChangerMDP`, that value is whatever the user typed in `ConfirmPasswordInput`. A comment there already admits this is not what goes into `MainWindow.CurrentPW`. The real database password lives in `CurrentPW` and in the connection string. The stored "password" is a hint, and every name around it says otherwise.

The fix is to rename, not to change behaviour. I could make the confirm box really confirm the new password against `NewPasswordInput`, but that would remove the hint feature users rely on. So the field becomes `PasswordHint`, and every use in the main window follows. In `ChangerMDP`, the constructor parameter, the setter once called `DataBaseProvider`, the backing field, the getter and the input box all get names that say "hint". The odd tick handler that reused `DataBaseProvider` becomes its own `TimerMsg_Tick`. `DeclareUserRegistry` becomes `LoadContextMenus`, which is all it does. `EntreeMDP`'s constructor parameter gets the same name. `BaseSave`'s constructor probably takes the same value and should be looked at too. Renaming `ConfirmPasswordInput` and adding `HintTip` means the dialog's XAML has to change along with the code-behind.

The serialization order and types stay exactly the same. The formatter writes the string's value, not the field name, so existing data files keep loading. The missing-file path still yields an empty hint. After the change dialog, the main window still takes the dialog's hint whatever `ShowDialog` returns. Since the dialog starts from the hint it was given, a cancelled dialog hands back the unchanged value.

To test, I would first round-trip the settings: save, reload, and check that the hint shows in the login prompt. Then I would change the password with a hint typed in, and confirm that the new hint appears at the next login while the database opens with the new password. Last, I would start with no data file and check that the prompt is empty.